The compilation results viewer has a context menu, but there is no way from it to copy a result's message to the clipboard. Users want to right-click an error or warning and copy its text, formatted the same way the list shows it (message plus line and column), so they can paste it into searches, reports or chats. The menu label should be localized.

Right now the viewer only watches the list box's context menu so it can manage selection when the menu closes. The menu has nothing to bind a command to, because its DataContext is not the viewer. I am exposing a public ICommand property on the viewer, created lazily, and setting the menu's DataContext to the viewer so the menu markup can bind to it. The command can always run and never raises CanExecuteChanged. When it runs, it takes the list box's SelectedItem as an ICompilationResult and formats it with ResultTextConverter, which is the same formatting the list uses, so the copied text matches what the user sees. It then hands the text to the clipboard of the viewer's TopLevel. If nothing is selected, or there is no top level or clipboard, the command does nothing.

Selecting an item also jumps to its span in the editor. Because moving the caret clears the selection in ScriptEditor, the caret has to be set before the selection start and end. A test should open the menu, select an entry, run the command, and assert the clipboard holds "second (2, 4)". It should also check the localized "Copy" string.